After using the table view (Edición tabular), the first node loses its name. The first cell of the grid ends up blank, and after going back to the graphic editor the first node's name is empty. Switching tabs after editing a cell, or opening the table view a second time, shows the same fault. Every node name, including the first, should survive any number of round trips between the graphic and table views and any redraw caused by switching tabs. This matters because users lose data silently. The existing editing test also skips the first node, so it hides the fault.

The table is rebuilt every time it is shown and every time the tab changes. The routine that does this hides DGTabla and sets its EditMode to EditOnEnter at the very start. It then adds columns and rows and fills them. The first row added becomes the current cell, and with EditOnEnter the grid opens an edit on that cell at once, while it is still empty. When that edit is later committed, or the grid leaves the cell, the empty editing value is written back over the name that was filled in. That is why row 0, column 0 (node A's name) turns into "". The name is then copied back into Form1.Nodos on return to the graphic view.

I could try clearing CurrentCell after each row, or cancelling the edit before filling. But the rebuild adds rows in several places, and any of them could trigger the same thing. The simplest guarantee is to let no edit open at all during the rebuild. So I set EditMode to EditProgrammatically at the start and switch it back to EditOnEnter at the end, just before the grid and TabControlTabla become visible again. The user still gets edit-on-enter behaviour, and the rebuild can no longer open a stray editor. A comment at the start should explain why, so nobody later "simplifies" it back.

The existing test in EdicionTests checks the names using Form1.Nodos.Skip(1), which steps around exactly this fault. I'll change it to assert the whole sequence {"A", "Q", "C"}. Its comment also wrongly says the edit renames A. Edita(f, 1, 0, "Q") writes to row 1, which is B, so the comment should say B.

I'll add a test that opens the table view and checks Cabecera1 and cell (0,0) read "A". It then edits a cell, switches tabs to force a redraw, and checks "A" again in both the header and the cell. It goes back to the graphic view and checks Nodos(0).Texto. Then it re-enters the table view and confirms DGTabla is visible and the first name is still "A". That covers both redraw paths that could trigger the stray edit.